WishingTreeModel and DailyPassLevelCountUserModel are the same pass-through model, copied line for line. Both only keep their save data for a part of the game outside this project and write it back unchanged. Adding another such model means another copy. Shared behaviour should live in one place, and each model should state only its save key, with saves unchanged.

Today WishingTreeModel implements IDataModel in full. It holds an MTJSONObject that starts as an empty dict. DeserializeFromJson replaces it only when the incoming JSON is non-null. SerializeToJson returns it unchanged, and Reset sets it back to an empty dict. GetPriority returns Low, and ChangeUID does nothing. SetUserModel stores a _user that nothing ever reads. DailyPassLevelCountUserModel is the same apart from its key. I move all of this into one abstract base class that implements IDataModel and leaves GetMainKey abstract. Each model then becomes a one-method override. I use a base class rather than a single class configured with a key string, because the models are probably registered by type. I drop the unused _user field rather than carry it over.

Behaviour has to match exactly. A null payload must keep the current data. Reset must give an empty dict, and the priority must stay Low. Tests should round-trip a payload through deserialize and serialize for each key, and check null input and Reset.